The loop that builds the contact-id-to-alias dictionary uses meaningless local names (row2, bd, and the escaped @in). That makes the mapping hard to read and review. Rename them to describe what they hold, with no change in behavior.

The loop walks the rows in list, which holds the rows whose contact-type parameter matches contactType.Value. For each row it reads two parameters by id, contact_id_pb and contact_alias_pb, and stores dic[id.Value] = alias.Value. The names are the problem. row2 hints at an outer row that isn't relevant here. bd and @in say nothing about which parameter is which, and @in needs a verbatim escape only because "in" is a keyword. A reader has to trace back through the GetParamByParamId calls to tell the key from the value.

I'm renaming them to contactRow, contactIdParam and contactAliasParam, which mirror the contact_id_pb and contact_alias_pb descriptors they come from. I'm keeping the logic as it is, including the last-write-wins overwrite on duplicate ids and the dereferences without null checks, so that this stays a pure rename. The names are local, so nothing else should need to change. Existing tests on the dictionary contents should pass unchanged.